Looking up the main script history for a set finds nothing useful. The search matches the incoming set GUID against the script's own GUID column in the SetMainScriptHistory view. It should match on the set's GUID, so opening history for a set shows that set's script history rows.

The lookup builds an AND search group with a single item and passes it to DoList_WithSearch. That item compares `p_modelState.HashTable("GUID")` as a Guid against the column named by `Schema.View.SetMainScriptHistory.Fields.SCRIPT_GUID`. The caller supplies the set's GUID, so comparing it to the script GUID column probably returns no rows, or the wrong ones. The fix is to compare against the `SetGUID` field of the same view. That field name matches the GUID naming used in several related schema enums, such as BuildingGUID, SiteGUID and ConnectionGUID.

The value, operator and DbType stay as they are; only the column changes. I still need to check that the view enum really exposes `SetGUID` and that the underlying view has that column. Otherwise `ToString` yields a name the SQL will reject. A test should load history for a set with known script history and assert that exactly that set's rows come back. It should also show that a set with no history returns an empty DataSet and does not fail.